When an item card in the inventory view flips to its info side and back, the lock icon disappears for good. Locked items then look unlocked after a player views their info. The card should come back to the front showing the lock exactly as it did before the flip.

The flip to the info side hides the front elements: the info image, the item image, the buy button, the name text and _lockGameObject. Flipping back restores the front through SetupView(_instance), which sets _State back to true. From the symptom, I take it that SetupView probably does not turn the lock on again, or decides that elsewhere. Either way, the lock stays hidden after the round trip. I don't want to rework when SetupView decides to lock. Working out lock state again in the flip code would mean copying whatever rule sets it at first.

A smaller fix is to store _lockGameObject.activeSelf in a new field just before hiding it, and restore that value before calling SetupView. SetupView then still gets the final say if it does manage the lock. One edge case is flipping back without a prior flip to info. The field defaults to false, so I should check that the two branches always alternate. A test should flip a locked card and an unlocked card there and back, and assert that the lock's active state is unchanged for each.